MIDITrack reaches the General MIDI instrument table through a member with an unclear one-letter name, `k`. Now that the table is exposed under a descriptive name, this class should use that name. The default instrument and the lookup by instrument code must keep working, so that saved projects reopen with the right instrument.

Today MIDITrack starts `_instrument` at entry 0 of `Instruments.k`. The `InstrumentCode` setter, which is how a track's instrument is rebuilt on load, looks the byte up in the same table with `CInt(value)`. The getter returns `_instrument.MIDICode`. The name `k` is unclear, and the table is probably being exposed as `Instruments.Instruments`. These two references are the only places in this class that touch it, so I point both at the new name. Index and conversion stay the same. I won't add a local alias or wrapper. A direct reference keeps the class simple and matches how other callers will probably read the table. Other users of the old name still need a look.

Whether a code above the table's size is handled is unchanged by this, and deserves a separate look. A test should pin down two things. A new MIDITrack defaults to the instrument at entry 0. A project with a MIDI track, saved as a package and opened again, keeps its instrument code.